The Tables checkpoint records a table's kind, header row count, header column count and reading direction under its own short names. The enMetaTags enum has no members under those names, so checkpoint code and tests cannot refer to them. They need to be added as aliases of the values the TGTable tagger already reads.

Right now enMetaTags has TableType, HeadingRows, HeadColumns and GenerateVerificationData, which TGTable reads. The Tables checkpoint thinks of these as ntype, nHdrRows, nHdrCols and linearizeAll, and the enum has nothing by those names. I'll add the four as aliases that equal the existing members. Each keeps the existing Description string, so whatever is written through an alias is stored under the name TGTable already reads. Adding separate values with their own descriptions would split the storage, and the checkpoint and the tagger would stop seeing each other's data.

One catch is that aliased enum values share an underlying number. ToString, Enum.GetName and any reverse lookup by value may return either name, so code that turns a value back into a name probably needs checking. The table setup in PAW.Tests should switch to the new names. A test should check that setting a value through ntype gives back the same value when read as TableType.